Metadata stream objects call their stream encryption helper through an unreadable symbol path, Global.pdf4net_symbol00001.pdf4net_symbol00009.pdf4net_symbol00001. That name says nothing about what the call does. The call should go through GARSALIX.Components.PDF4NET.Util.PDFUtil.EncryptBytes, with the bytes produced unchanged, so the write path is readable and matches the other stream writers.

MetadataStreamObject has two write paths. One uses Document and Me.ObjectNumber, the other uses doc and objectID. Each picks a securityManager, which is Nothing unless a SecurityManager exists and EncryptMetadata is set. Each then passes that manager, the object number, generation 0 and metadataStream.ToArray to the helper with the opaque name, and the result becomes the data that gets written. The embedded-file and imported-stream writers are being pointed at the named PDFUtil.EncryptBytes, so this class should follow rather than stay on the old path.

I'll change only the call target in both paths and keep the arguments identical. Same argument order, same CInt conversion, same generation 0. The Nothing-manager case probably returns the bytes untouched, but I should confirm EncryptBytes keeps that behaviour. A test should check that metadata is written unencrypted when EncryptMetadata is false, and byte-identical to before when it is true.